The RI detector's aux range method setting cannot be edited by users. Unlike the other method settings, it is not marked writeable, so it stays fixed at its default. It should be editable like its siblings, so methods can choose among the available ranges.

CreateRIDetectorAuxRange builds an int property through _default.CreateIntProperty. It uses DDKName_RIDAuxRange, a default of 2 (1000uRIU), a range of 1 to 3, the possible-values table, and a trailing true argument. It then wraps the property in a CMMethodProperty. The comment says outright that this property, unlike the other method settings, is not marked writeable. So whatever the trailing true controls, it does not make the property writeable. The Writeable flag has to be set on the returned property separately. That is probably how the sibling method properties get it too, which I still need to confirm.

The fix is to set property.Writeable = true after creation and before wrapping it. The comment changes to say this property is writeable like the others. The default and the bounds stay as they are. A test should check that the created aux range property reports Writeable as true. It should also check that its default is still 2, with limits 1 and 3.